The device code for the DiverGate no longer builds. It refers to the "unknown" mode of DiverGateMode by a name that does not match the enum as declared. The frame-length calculation in the UART response reader also assigns a signed sum to an unsigned length without converting it. Sibling files have the same kind of name mismatch for request types, unit names, frame types and sample types. The project should compile again with its existing behaviour unchanged, so that mode detection, identification and frame reading keep working.

The class checks for an undetermined mode in five places, all via DiverGateMode.Unknown. Identified requires a known mode and a serial number. The scan routine returns early when ForceIntoCommandMode leaves the mode unknown. ForceIntoCommandMode sends the 0xAB start character only while the mode is unknown. SetMode throws "Cannot set the mode to unkown" and "Current mode is unkown". The enum member is apparently spelled Unkown, so none of these references resolve.

I could rename the enum member to the correct spelling, but I'm not doing that. The enum is probably used in other places I'd have to chase down. The related files take the same approach: RequestType.Unkown, UnitName.NULL, DxtFrameType.DiverFrame and SampleType.FixedTime all keep the names as declared and fix the callers instead. So I'm pointing every reference in this class at Unkown. The logic stays the same, and the misspelled exception messages stay as they are.

The second compile error is in the frame reader. There, expectedFrameLength is an unsigned value, but 9 + dxtFrame.Length + 2 is probably an int, and C# won't narrow that implicitly. An explicit uint cast fixes it. The length is never negative, so the cast can't wrap.

The main check is that the solution builds. After that, a test should confirm three things. SetMode must still throw for an unknown target or an unknown current mode. Identified must stay false while the mode is unknown or the serial number is empty. The expected length for a DXT payload must still be the payload length plus 11. Other unshown files probably have the same kind of mismatch and need a look.